The encrypted entry stream guards Read, Write, Flush and a capability property with a readiness check instead of a disposal check. These members should work normally while the stream is open and throw ObjectDisposedException only once it has been disposed.

Today Read, Write, Flush and the getter that just returns false all start by calling ThrowIfReady. Going by its name, that helper tests some readiness state of the stream, not whether it has been closed. So these members probably pass or fail on the wrong condition: they may throw during normal use, or go on touching cipher state after disposal. What each member really needs first is a disposal guard. After that come the existing mode checks, which throw NotSupportedException when the stream is not opened for reading or writing. I will switch all four call sites to CheckDisposed. I also need to confirm that CheckDisposed exists on this class or on NonClosingStream and throws ObjectDisposedException.

I will not rework ThrowIfReady itself. Other callers may depend on its current meaning, so I still need to look at where else it is used, such as Seek or the length and position members. Tests should pin down three things. Reading from a read-mode stream and writing and flushing a write-mode stream must succeed while open. Each of these members must throw ObjectDisposedException after Dispose. A wrong-mode call on an open stream must still throw NotSupportedException.